The BIConnectionType enum carries several spellings for the same connection kind (for example SITE_MINDER and SITEMINDER, BROWSER_BASED and BROWSERBASED), and SELENIUM sits awkwardly among them. Callers comparing against these names are inconsistent and harder to read. The connection-type checks across the data access code should use the consolidated names so all code paths recognise Selenium-based connections uniformly.

In this file, three separate methods build a CookieContainer and then check whether model.BI_Conn_Type is WEBSERVICE_API or SELENIUM. In either case they set up a sessionexpirationvalue and call Cookie_Container.CheckSeleniumConnection(model, true, ref sessionexpirationvalue). The enum is being tidied up elsewhere. SiteMinder now replaces SITE_MINDER and SITEMINDER, and Browser replaces BROWSER_BASED and BROWSERBASED. Selenium is the new name for SELENIUM. Once the enum changes, the old member name probably stops compiling, so every comparison against it has to switch. Here that means swapping SELENIUM for Selenium in all three checks. WEBSERVICE_API stays as it is because it is not being renamed.

I am only renaming and not restructuring the conditions, and the branches stay the same. Other files still compare against SELENIUM_SSO, SELENIUM_CHROME and SELENIUM2 alongside the new Selenium. Those names are not part of this rename, so I leave them alone. Whether they should fold into Selenium later needs a separate look. I still need to search the rest of the project for SELENIUM used as a bare member, and also in switch statements, serialization or persisted integer or string values. If the stored value is a string, a rename could break loading saved models. A test should confirm that a model with the Selenium connection type still reaches CheckSeleniumConnection in each of the three methods, and that WEBSERVICE_API does too.